The upgrade task in the Languages namespace calls SettingsPropertiesManager.SetDatabases and Load using their old single-argument forms. Those overloads are going away, so the task must use the two-argument forms and keep loading EventType and Settings from the new database as it does today.

Right now the task points SettingsPropertiesManager at this.NewDb with SetDatabases(this.NewDb). It loads "EventType" to fix the known single-click location values and saves that back. It then loads "Settings" and renames it to ApplicationSettings so the connection timeout is written under that name. The sibling upgrade tasks in User and Default are moving to SetDatabases(db, null) and Load(name, string.Empty), which probably means the shorter overloads are being removed or changed. If so, this file would stop compiling.

I'll pass null for the second database and string.Empty for the second Load argument. These are the same values the other tasks use, so I expect them to give the current single-argument behaviour. That is worth confirming against the manager's implementation. No other logic here changes, and the rename to ApplicationSettings stays. A test should check that the EventType fix and the timeout still end up in the new database under ApplicationSettings.